The technical inspection report for a fiscal cash register fails to print for a register with no fiscalisation date. Registers that were never fiscalised exist in the data, and choosing one makes the print crash instead of producing the page. The report should print normally for such a register and leave the fiscalisation date cell empty. The report's heading is also not centred on the page: it sits off to one side, depending on the margins. It should be centred across the printable area, as a reader of a formal document expects.

The heading is placed by taking half of e.MarginBounds.Left plus half of the margin width, then subtracting half the measured text width. Halving the left margin is the bug. The page's centre is the left margin plus half the width, so the current code shifts the title left by half of the left margin. The title is measured with e.MarginBounds.Width as a layout width, but it is drawn at a point with no layout rectangle, so nothing wraps or clips it. To keep the two consistent I will measure the string without a width limit. That way the width I subtract is the width that actually gets drawn, even if the title comes out wider than the margins. I will leave the font and the vertical position at e.MarginBounds.Top unchanged.

The crash comes from _KasaDO.DATA_FISKALIZACJI.Value. The field is nullable, and .Value throws when a register has no fiscalisation date. I could write an if/else that draws an empty string for that case. A null-conditional call to ToString("yyyy-MM-dd") is shorter: it yields null when there is no date. I still need to check that Graphics.DrawString accepts a null string without throwing. If it does not, I will fall back to an empty string. The rectangle and the "Data fiskalizacji" label still draw either way, so the row keeps its layout with a blank value cell. Other nullable fields on the same page probably deserve the same look, but this date is the one that fails for an unfiscalised register.

The test should add an active register with no fiscalisation date for an existing customer, select it through the register picker, and assert that the print preview renders exactly one page without an exception. Checking the heading's horizontal position is harder to automate. I will confirm it by looking at the preview with margins of different sizes.